AIController still filters on the old per-feature message ids for starting and ending dialogs. The rest of the project is moving its broker messages to one shared id table. The controller needs to react to the same room-dialogue and room-main messages everyone else now publishes. Otherwise the character never turns toward the player or resumes.

Right now AIController subscribes to MessageBroker.Default and filters MessageBase on MsgID.SWIPE_LEFT_RIGHT to call SetDialog, and on MsgID.END_DIALOG to call EndDialog. The other managers are switching their ids to ServiceShareData constants: QuestManager, SlotMachine and FacebookPresenter all change in the same pass. So whatever now announces entering or leaving dialogue probably publishes a ServiceShareData id. If that holds, the old MsgID filters would simply never match, and SetDialog and EndDialog would silently stop firing.

I'll point the two filters at ServiceShareData.MSG_ROOM_DIALOGUE and ServiceShareData.MSG_ROOM_MAIN. The subscription shape, the AddTo(this) lifetime and the handlers stay as they are. I'm not keeping both old and new ids, because that could fire the handlers twice during the migration. The comment above the dialog subscription says a swipe starts the dialog, and I should check whether that still describes the trigger. A test should publish each shared id and check that the dialog starts and ends.